In the mosaic layout search, the per-tree loop uses variable names that do not say what they hold. `legWidth` actually holds the mosaic's height, and `tieAt` holds the inversion count of the current best tree. Anyone reading the fitting, the skip check, the `Measure` call or the centring of the `Fit` has to work out these meanings again, and the misleading "width" name invites height/width mix-ups. The variables should be renamed to describe their contents, with the layout behaviour left exactly as it is.

The loop walks every root in the last entry of `trees`. For each one it starts from the display height, computes the mosaic width from `WidthPerHeight` and `WidthOffset`, and falls back to fitting the width when that is too wide. It skips trees whose dimensions are zero, negative or NaN, then measures, scores and keeps the best `Fit`. On a tie it keeps the tree with strictly fewer inversions, counting the current best's inversions lazily. The logic is sound, but two names work against it. `legWidth` is assigned `height`, and then `HeightPerWidth * mosaicWidth + HeightOffset`. It is passed to `Measure` beside `mosaicWidth` and used as the vertical extent when centring, so it is the mosaic's height. `tieAt` is the inversion count of the current best, or -1 when not yet counted. The comment above its declaration already says so, but the name suggests a position or threshold instead.

I rename them to `mosaicHeight` and `bestInversions`. `mosaicHeight` pairs with the existing `mosaicWidth` and matches the `height` it starts from. `bestInversions` mirrors `best` and reads naturally in `inversions < bestInversions`. I considered restructuring instead, for example pulling the fitting into a helper or folding the duplicated `Fit` construction into one place. That would change more than the naming problem calls for, so I keep the structure and only rename.

Every use has to follow: the declaration, the width-fit fallback, the skip condition with both the `<= 0d` and `double.IsNaN` checks, the `Measure` argument, and both `Fit` constructions, including the `(height - mosaicHeight) / 2d` centring and the final size argument. For the inversion counter that means the reset to -1 when a new best wins on score, the lazy `CountInversions(best.Value.Root)`, the strict comparison, and the update on replacement. I must not change the `< 0` sentinel test or the order of the checks. The example comment with 800x300 and 500x300 already speaks of width and height, so it stays as it is.

Since this is a pure rename, behaviour should be identical. I should still check that nothing outside this method refers to these locals. They are locals, so that is unlikely. I should also check that no remaining `legWidth` or `tieAt` lingers in comments.

Existing tests should pass unchanged. If coverage is thin, a useful test would pin the documented example: a root with width = 2 * height + 10 on 800x300 gives width 610 at x = 95, and on 500x300 gives width 500, height 245, y = 27.5. A second test would cover the tie-break: among equal scores, the first tree with the fewest inversions is kept.